The generated business objects disagree on how related lookup objects are loaded and how LastModifiedDate is handled. Each entity uses its own load rule and its own DateTimeBehavior value. The goal is one consistent convention across these entity classes, so that foreign-key lookups and timestamp handling behave predictably and the same way everywhere.

In this class, the ListHMRule and ListQuestion foreign-key accessors read the uid from Row. When it is not DBNull, they fetch the object through Context.GetObjectFromTable with LoadRules.PreferCache. The map's GetPropertyDateTimeBehavior returns MarkCreatedAndModified for LastModifiedDate and None for everything else. Sibling entities use PreferTable, Projection, All, LowerTransaction, PreferredRemotely and AppAttributeDesignable for the same kind of lookup. For LastModifiedDate they use UTC, TimeStamp, UpdateAlways, MinDateIsNull and others. That spread is the problem.

I am converging on LoadRules.Preferred for these lookups and DateTimeBehavior.None for LastModifiedDate. I am not tuning each entity separately. Where a sibling genuinely stores UTC, it moves to DateTimeBehavior.Utc instead. Here, None means LastModifiedDate probably no longer gets automatic created/modified marking, so callers that relied on that need checking. Comments that name old rules must be updated along with the code. Tests should confirm that both accessors still return null for DBNull keys, that they resolve the related object otherwise, and that LastModifiedDate reports None.